The cart fragment won't compile because it imports namespaces that no longer exist in the Android project or go unused: ExtensionMethod helpers, Cart view holders, Interface, Home adapters, Profile activities and Core cart models. The file needs to build cleanly again so the cart screen works.

The cart fragment in CalleRix.Droid.Fragments.Cart has a long run of using directives. Several of them point at namespaces that probably no longer resolve or that nothing in the file uses: CalleRix.Droid.Helper.ExtensionMethod, CalleRix.Droid.ViewHolder.Cart, CalleRix.Interface, CalleRix.Droid.Adapter.Home, CalleRix.Droid.Activity.Profile and CalleRix.Core.Models.CartModels. A using directive for a namespace that can't be found is a compile error in C#, so these break the build even if no type from them is referenced. The same kind of stale import turns up in the InviteandEarn, Dealer, Product and MyOrder files, so this is a sweep across the project, not a fix to one file.

I'd rather drop the dead directives than add stub namespaces to satisfy them. Stubs would only hide the problem. Before removing each one I still need to check that the fragment uses no type from it. Cart adapters, Order activities, ConcurrentDictionary and the Graphics types must keep their imports. The test is simply that the project builds and the cart screen still opens.